SmoothFollowObject is meant to keep its starting angle to its target, with the offset taken only on the rotationAxis axes. Today only the target direction is masked. The forward keeps its height, so a follower that starts tilted gets a wrong offset.

SetRotationOffsetForCurrentPosition computes the direction to the target and scales it by rotationAxis. It then calls Scale on _transform.forward and builds _rotationOffset with FromToRotation from the masked direction to _transform.forward. Because forward is a property that returns a copy of a Vector3 struct, the Scale call changes a temporary that is thrown away. The second read of forward is still the full, unmasked vector. The offset therefore maps a flattened direction onto a tilted forward, and it carries the pitch that rotationAxis is meant to drop.

The fix is to copy forward into a local, scale that local, and pass the same local to FromToRotation. Assigning the scaled value back to the transform is not an option, because that would rotate the object. One edge case: a forward lying entirely along a masked axis scales to zero, which leaves FromToRotation degenerate. A test should give the follower a pitched and yawed start and check that the offset turns the target direction onto the masked forward.